The thumbnail paging code computes how many thumbnails fit in the panel using variables named quotx and quoty. The names say nothing about their role, which makes the page-size logic hard to follow. Make the names describe columns and rows, with behaviour unchanged.

The page size comes from two integer divisions. The panel's RenderSize width, minus its left and right margins, is divided by 204 to give the whole thumbnail columns that fit. The height, minus its top and bottom margins, is divided by 136 to give the rows. Their product is max. The comments already call these columns and rows, but the variables are quotx and quoty, names that only echo "quotient". I'm renaming them to columns and rows so the code matches the comments and the max calculation reads as columns times rows. Similar unclear names are getting the same treatment elsewhere in the project.

This is purely a rename. The casts, divisors and truncation stay as they are, and so does the case where a panel smaller than one cell gives max 0, which leaves the page empty and Next disabled. I'll check that nothing later in the method still refers to the old names. No behavioural test is needed beyond confirming the build and that paging behaves as it did before.